When an equipment level goes past the last available picture, such as a high armor level in a loaded save, the character's appearance step is probably indexing beyond the sprite arrays. A reloaded game should keep showing the last picture and play normally.

In MyCharacter, the equipment index comes from the level divided by divideValue, and the result goes straight into CurrentWeaponN, CurrentArmorN and CurrentHoodN before ChangeBody. The levels keep rising, but Eq_Weapons, Eq_Armors and Eq_Hoods have a fixed length. A high enough level therefore produces an index past the end, and ChangeBody probably fails on it. I clamp each index to its array's last entry. I don't cap the level itself, because the level also drives stats. I don't wrap the index either, because a weaker-looking outfit at a higher level would be wrong.

The test saves with GM.Lv_Armor at 150 and relaunches from DataDir. It skips the tutorial and expects CurrentArmorN to equal Eq_Armors.Length - 1. It then waits up to 20 for GM.KillMonNum to rise, which shows the hero was created and fights, and it checks for no logged errors. The ProgressTests test already covers the picture for ordinary levels.